The step that copies a retail order's goods into a temp table and turns size columns into rows is confusing. The temp table's name suggests "goods with no number", and a second temp table name is created only to be thrown away. Make it read clearly without changing behaviour.

Right now the code puts RetailOrderID, Goods_No, ColorID, Long, Size and Quantity from KS2_RetailOrderGoods for one @RetailOrderID into a temp table held in sNoGoodsNo. That name reads like "no goods number", which is not what the table holds: it is all goods rows of the order. Next, sDataTableName gets a fresh NewTempTableName() and is overwritten at once by what SizeColToRow returns. The first name is never used, so that call does nothing except probably advance whatever counter or generator NewTempTableName relies on.

I'll rename the variable to sOrderGoodsTable and pass it to SizeColToRow. I'll also assign sDataTableName straight from SizeColToRow and drop the throwaway NewTempTableName call. If other code further down in the method still refers to sNoGoodsNo, it needs a look so the rename stays consistent. No SQL text changes. Any test only needs to confirm that the allocation detail rows written in step 3.2 for a sample order are the same as before.